The general status panel (panGenStat) has a caption label that reads "Проп ХХ" and sits beside the labGSPropXX value label. That caption is named just "z". Its neighbours follow a labGS… pattern, so the odd name tells a reader nothing about what the label is. Anyone maintaining the form has to search for it before touching it. Please give this label a descriptive name in the same style as the others. It should still look the same on screen: same text, font, colours, position and order inside the panel.

Right now the designer code creates a Label field called "z", adds it to panGenStat's controls, and sets its properties. It is AutoSize. The background is Teal and the text is Blue, in Microsoft Sans Serif 11.25 with charset 204. It sits at (343, 10), has size 68×18 and TabIndex 6, and shows "Проп ХХ". Its Name property is also "z". It is the caption for labGSPropXX, which is the preceding control and shows the value ("0" at start, TabIndex 7). Why the field ended up as "z" is unclear. In any case it breaks the labGS… convention the panel uses, and it hides the fact that this label is the text caption of the XX proportion readout.

I'll name it labGSPropXXText. The labGSPropXX prefix ties it to the value label, and the Text suffix marks it as the static caption. A generic "labelNN" name, as used for some other labels here, would be consistent with those, but it would lose the very meaning this rename is meant to add.

The name has to change everywhere it appears in this file, all at once:
- the field declaration at the bottom;
- the instantiation in InitializeComponent;
- the Controls.Add call;
- the section comment above the property block;
- each property assignment;
- the Name string.

The Controls.Add call has to stay in the same place, between labGSPropXX and labGSPRX, so z-order and layout don't shift. Every property value stays exactly as it is; only the identifier and the Name string change. The field is private, so the code-behind partial class is the only other place likely to use it. That needs a look. If nothing there uses "z", the rename is self-contained. Anything that looks controls up by Name string would also need checking, though that's probably not the case here.

The same batch of changes also renames the arColorBar namespace to ColorProgressBar, and renames the locals maxButtons/icone in the error message helper to buttons/icon. Those are separate, but they follow the same idea of clearer naming.

A build would confirm that no reference to "z" is left behind. To test it, I'd open the form in the designer and at runtime and check that the panel still shows "Проп ХХ" at (343, 10) with the same colours and font. The Controls collection of panGenStat should list labGSPropXXText in the same position as before.